The Configuration command class keeps its Value in a private field with an unclear two-letter name, unlike the descriptive backing fields elsewhere in the Z-Wave command classes. Give it a name that reads as the Value's backing store, so the class is easier to maintain, without changing behaviour.

Today Configuration stores its ParamValues in a field called md. The Value property reads and writes md and raises "Value" on set. The serialization constructor calls the base constructor and then uses ??= to make sure md holds a ParamValues. Nothing about md tells a reader that it backs Value. The sibling command classes I am touching (Association, ManufacturerSpecific, the version-style class) have the same problem, and they all get mValue. That matches the m-prefixed convention already used, for example mValue in WindowCoveringChild.

The rename is purely internal: md becomes mValue in the declaration, the getter, the setter and the ??= fallback. The property name and the "Value" notification stay the same. One thing I still need to check is whether the base serialization constructor matches on field names. If it does, renaming a private field could change what existing serialized data loads into. A round-trip test should confirm that Value survives serialization and defaults to an empty ParamValues when missing.